The data-access class clsDbIdentity is split across partial declarations, and its Shared query methods do not follow one convention for the Overloads modifier. Visual Basic requires every method that shares a name within a class to agree on Overloads, across all partial parts. Where they disagree, the project fails to build or sits on the edge of doing so, and the generated data classes drift apart in style. I want clsDbIdentity's declarations to agree so the class compiles cleanly. Every method must keep its current signature, visibility and behaviour, and callers need no changes.

Right now every public-facing query method in this part of clsDbIdentity is declared Friend Overloads Shared Function. That covers the GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort family, the GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort family, and GetRecord and GetRecordLike. The bodies build a WHERE clause from the parameters, validate the sort expression where there is one, and fill a new typed clsDtIdentity or clsDsIdentity. None of that logic depends on the modifier.

The problem is the compiler's all-or-nothing rule. If one procedure of a given name in a class is marked Overloads, every procedure with that name in the class must be marked too. Partial declarations count as one class. clsDbIdentity is Partial, so a same-named method in another part without the modifier probably triggers the "must be declared Overloads" error, or is one edit away from it. The same cleanup is going on across the generated classes. clsDbKillDamage drops the modifier, while clsDbBatchProduct adds it to its partial parts. So the fix is chosen per class, to match whichever form that class uses elsewhere.

For clsDbIdentity I remove Overloads rather than add it to the other part. The class is NotInheritable. As far as I can tell it exists only to hold Shared helpers and does not hide any base-class member. In that case Overloads adds nothing: methods in one class overload each other by signature without it. Dropping it is the smaller, clearer form, and it probably matches the remaining partial part, though I still need to check that file to confirm. Adding the modifier everywhere would also compile, but it would spread a keyword that means nothing here.

The edge case is completeness. Every method of a shared name has to change together, in this part and in every other part of clsDbIdentity. GetDataSet has three overloads here: no filter, ParamArray of SqlParameter, and a String key. GetDataSetSort and GetDataTableSort have two each, and GetRecord has two. Even the names that appear only once in this part, such as GetDataTableLike or GetRecordLike, may have overloads in the other part. So I need to search the whole class for each name, not just this file. Missing one leaves the build broken in the opposite direction.

Overload resolution should not change, because the signatures stay identical. A call like GetDataSet(conn, tx, "key") still binds to the String overload, since a String does not convert to SqlParameter and so cannot match the ParamArray form. A call with only a connection and transaction still picks the parameterless overload over the empty ParamArray. The documented behaviour stays the same too. An unknown key in GetRecord gives an empty table rather than Nothing, and GetRecord with no parameters returns the whole table. Callers in other classes should need no edits, though a quick search for these calls does no harm.

The main check is that the project builds with no Overloads-related errors in clsDbIdentity, clsDbKillDamage or clsDbBatchProduct. Beyond that, a test should pin down dispatch. It should call GetDataSet with a String key, with SqlParameters and with neither, and show that each returns the expected rows. It should also confirm that the Sort variants still reject an invalid ORDER BY the same way as before.